The roster viewer window keeps its menu strip and tool bar in two internal fields called menuStrip and toolBar. Other parts of the assembly, such as the recorded-solution code in CoverGrid and the tab setup in Optimization, reach into the window through these fields. The fields now need to be called aiS (the menu strip) and ais (the tool bar), and every internal caller has to use those names. The window must look and behave exactly as before: the same menus, tool bar, recent-rosters list, enabled states and view modes. Only the field names change.

RosterViewerWindow holds a SimpleMenuStrip in menuStrip and a RosterToolBar in toolBar. AddBars creates both, places them in cells (0,0) and (0,1) of the layout and fills the recent-rosters menu. RecentRostersChanged refreshes that menu. When a roster panel is shown, the window sets the menu strip's RosterSettingsPanelVisible, calls AllowSolutionExtract(true) and sets the tool bar's ViewMode to the phase. When the panel closes, it resets both to SearchPhaseKind.Fourth and calls AllowSolutionExtract(false). UpdateDispatcher toggles RosterVisible and the tool bar buttons. The work is a pure rename of the two fields to aiS and ais. None of these calls, arguments or cell positions change, and currentRosterPanel and solutionComparisonHelper keep their names.

I do the rename as a straight identifier change and not with a wrapper property or an alias that keeps the old names. Both fields are internal, so every reference sits in this assembly and the compiler reports any I miss. Keeping both names would leave two ways to reach the same control. I know of at least two outside users: CoverGrid enables compareToRecordedSolutionMenuItem through Window.menuStrip after recording a solution, and Optimization calls SetCheckedTab on Window.toolBar for the default tab. Both move to the new names. Other files probably touch these fields too, so I rely on a full build to find them.

The two new names differ only in the case of the last letter. In C# that makes them separate identifiers, but it is easy to mix them up while editing. Swapping them usually fails to compile, because the menu strip and tool bar types have different members, but I still check each site by hand. The meaning of the names is unclear, so I would like a short doc comment on each field saying which control it holds. Anything that finds these fields by name at run time, such as reflection, bindings or designer files, would not be caught by the compiler and still needs a look.

Since nothing should change in behaviour, tests should confirm that nothing does. Opening a roster should still show the settings panel for its phase and enable solution extraction. Closing it should reset both bars to Fourth and disable extraction. UpdateDispatcher should still switch the tool bar buttons together. Recording a solution should still enable the compare menu item.